When a benefits-summary report fails partway through parsing, LoadReportData still returns 0 and still tells dashboard listeners that the data changed. The fields then mix values from the new load with values from the previous one, and the UI shows them as current. The scan-status load has the same problem: when it fails, it also returns 0. A failed load should return 61441, and listeners should be told about a report only when it was read completely.

Today LoadReportData wraps its parsing in a try with an empty catch. The call to DashboardDataChanged sits after that catch, so it runs whatever happens. Any exception, for example in PopulateHourlyData or an earlier field read, leaves result at 0. Listeners then redraw from half-updated fields. The scan-status loader also has an empty catch. Its comment says the no-Host case gives 61441, but a load failure is swallowed and still returns 0. Callers cannot tell a real success from a broken load.

I reuse the existing 61441 code in both catch blocks rather than add a new error value. Callers probably already check for it in the no-node case. I only call DashboardDataChanged when result is still 0. A side effect is that the no-HourTotals/Hour path, which sets 61441, will no longer notify either. That seems right for a report that was not read, but callers that relied on that event need a look. I also set dashboardDataAvailable to true only after the hourly data is filled in, so the flag means a full load. I still need to check where that flag is read and whether anything resets it to false. Each host in the status loader keeps its own error handling in UpdateMachineStatus, so one bad host does not stop the rest. Tests should check three things. Malformed or partial report XML returns 61441 and raises no event. A valid report returns 0, raises the event once and sets the flag. A status XML that fails to load returns 61441.